The page that wires up the hunt group, port, media server and queue membership grids subscribes one shared cell-styling handler to all eight member and non-member grids. Every one of those subscriptions names the handler through the page instance, unlike how the code-style cleanup running across these pages wants it written. I want those eight subscriptions to refer to the shared handler directly, without the instance qualifier. Styling must not change in any way: every grid still gets the same handler, once, and behaves exactly as before. Only how the handler is referenced should differ.

Right now, in the section that sets up each dual membership control, I subscribe DualMembershipGrids_Table_QueryCellStyleInfo to the grouping table's QueryCellStyleInfo event on GridMembers and on GridNonMembers. That happens for dualGridHuntGroupMembershipControl, dualGridPortMembershipControl, dualGridMediaServerMembershipControl and dualGridQueueMembershipControl, which makes eight subscriptions. All of them build a GridTableCellStyleInfoEventHandler around this.DualMembershipGrids_Table_QueryCellStyleInfo. The comment above the first pair says the hook is on the grouping table rather than the model, and that one shared handler styles all eight grids.

I'm doing this as part of a wider pass over the pages that normalizes how calls and delegates are written. Elsewhere the pass drops named arguments from EndUpdate and AddLookupBrowseButtonCell calls, and it fully qualifies GridCellClickEventHandler. On this page the part in scope is the shared styling handler, which should be named without the this. prefix. The other handlers in the same blocks keep their current form, including Model_QueryColWidth, the PerformSearch handlers and the SearchReset handlers. I'm deliberately leaving them alone, so this edit stays limited to the one shared handler.

The unqualified name and the this.-qualified name resolve to the same method, so the delegate each grid receives stays the same. One thing I still need to check is how DualMembershipGrids_Table_QueryCellStyleInfo is declared. If it is, or is about to become, a static member, the unqualified form is the only one that compiles. If it stays an instance method, both forms compile and produce identical subscriptions. I'm not going to change the handler's body or signature as part of this. If it turns out to be static, I also need to confirm it doesn't touch instance state.

I considered two alternatives. One was to drop the explicit new GridTableCellStyleInfoEventHandler construction and shorten it to a method group. The other was to pull the eight subscriptions into a loop over the four controls. Both go further than the task asks and would make this change harder to review against the surrounding subscriptions, which all still use explicit construction. So I keep the fully qualified delegate type and change only the method reference, and I keep all eight sites in their current positions. Each site stays next to its control's column-width and search wiring.

The edge cases are about keeping the count and the target exactly right. Each of the eight tables must still get the handler once. It must stay on Grid.Table and not move to the model, and the members and non-members of every control must both be covered. I'll also check for a matching unsubscription elsewhere in the page, probably in teardown. If one exists, it should use the same form so that adding and removing the handler stay symmetric.

For testing, the change should not alter behaviour, so what matters is that styling shows up identically in all eight grids after the page loads. A test that opens the page and inspects cell styles in both grids of each of the four membership controls would pin that down. If the harness allows it, I'd also check that QueryCellStyleInfo fires the shared handler once per cell query on each table and never twice. A build with the solution's analyzers enabled should confirm that no remaining reference to the handler still uses the qualified form.